The purchase-result handling and the game-lost screen in MatchThreeGame still refer to the old names for purchase booster types and level-fail windows. Those names no longer match how purchasable items and level windows are now identified across the project. These two places need to use the current names so the project builds again. The behaviour must stay exactly as it is: every purchase ID reaches the same branch, and losing still opens the quit window or the objective-failed window with 0 stars. Store packs should map directly onto the boosters they grant.

The purchase callback switches on GameData.Instance.PendingPurchaseID and compares it against casts of PurchaseInfo.BoosterType. Each case uses the old member names: ExtraRainbow, ExtraPower, ExtraMorningSun, ExtraDandelion, ExtraMoves, ExtraTime, HighRowPack and BombBooster. The game-lost path chooses between LevelWindows.LevelMenu.PausedFail and LevelFail, depending on playerTriggeredQuitScreen. The purchase-type and level-menu names have been moved to a character-based and outcome-based naming elsewhere in the project, so these references no longer line up with those enums. The same cleanup reaches other files too, for example LevelStart becoming LevelSelect, SettingsMenu becoming Settings, and the RogueGemServer qualifier being dropped.

The mapping I'm applying: ExtraRainbow to Papa, ExtraPower to Miner, ExtraMorningSun to Jokey, ExtraDandelion to Farmer, ExtraMoves to Greedy, ExtraTime to Timber, HighRowPack to Handy, BombBooster to Hefty. On the level menu, PausedFail becomes FailedQuit and LevelFail becomes FailedObjective. I'm only swapping the names. The bodies stay the same: the four booster cases still redraw LevelSelect with the stars earned on the selected level, the moves and time branches keep their resume logic, and Handy and Hefty still call handlePurchase with BoosterInfo.BoosterType.Handy and Hefty. The old comment explaining that HighRowPack grants Handy and BombBooster grants Hefty no longer earns its place, because the case names now match the booster they grant, so I'm dropping it.

I considered adding obsolete aliases on the enums instead of touching every call site. That would leave two names per value, and the switch would look just as confusing as before. The other files are already being edited to the new names, so a straight rename keeps everything consistent. I'm leaving the Debug.Log strings ("Rainbow", "Power", "Morning Sun", "Dandelion") alone, since they are only log text. The comment in the time branch that says "same resume path as ExtraMoves" still uses the old name. It's harmless, though it's worth refreshing later.

The main risk is in the integer values. PendingPurchaseID is an int, and purchases may be pending across a store round-trip. If the enum rename also reordered or renumbered members, an ID saved under the old layout would land in the wrong case. I still need to check the PurchaseInfo definition and confirm that each new name has the same underlying value as the old one. Two names that mapped to the same value would also give duplicate case labels and stop the build. The same check applies to LevelWindows.LevelMenu, because DisplayLevelMenu passes (int)levelMenu into Scaleform's displayMenu, and the Flash side probably indexes frames by that number.

I also need to search the rest of the project for any remaining references to the old PurchaseInfo and LevelMenu names, such as store setup, analytics and popup code. The ScaleformUI changes for LevelSelect and Settings belong to the same sweep and should land alongside this one.

For tests, I'd drive the callback with each PurchaseInfo.BoosterType value and successful set to true and to false. On success, each of the four booster IDs should redisplay LevelSelect with the selected level's stars, and Handy and Hefty should grant the matching BoosterInfo booster. A failed purchase should change nothing. On the loss path, a player-triggered quit should show FailedQuit with 0 stars and any other loss should show FailedObjective with 0 stars. A check that the integer values of the renamed members match the values previously sent to the store and to Scaleform would catch silent renumbering.